DataServiceDispatcher sometimes leaves queued work unprocessed, and callers waiting on sync points can hang. When work is dispatched while the queue loop is exiting, or the loop ends early, items stay queued with nobody running them. Dispatched work should always run, and waiters should always be released.

Right now RestartThreadIfNecessary does a plain `_task ??= Task.Factory.StartNew(ExecuteQueueAsync, ...)`, and the loop's finally block just sets `_task = null`. Both happen with no synchronization. A Dispatch can enqueue and see `_task` still non-null just as the loop is finishing. Then the loop nulls `_task` and exits, and that item sits in `_queue` until some later Dispatch. Two concurrent Dispatch calls can also both see null and start two loops. Separately, if the loop exits through an exception or cancellation, anything left in the local `scheduled` queue is never signalled, so a caller waiting on a sync point waits forever.

I'll guard both the start and the clear with a single `_taskLock`. In the finally block, under that lock, I null `_task` and restart if `_queue` is not empty. The lock is the same object RestartThreadIfNecessary takes, and C# locks are reentrant, so calling it there is fine. Before that, I drain `scheduled` and signal each remaining entry. This releases their waiters even though the work was not done. Other parts of the loop may still set or read `_task` and need a look. A test should race Dispatch against loop exit and assert that every item runs. It should also check that waiters are released when the loop throws.